The ShunFeng client ignores the url, token and verifyCode passed to its constructor and always uses hardcoded test values. Callers can't point it at their own endpoint or credentials. The passed values should be used, with the built-in values kept only as a fallback when a value is missing.

Today the ShunFengClient constructor assigns token, verifyCode and url to their fields. Then, inside the "test" region, it immediately overwrites _url, _token and _verifyCode with fixed strings. The doc comment even says so. Only _payNumber survives as passed. So whatever configuration a caller supplies for those three values is silently discarded, which makes real deployments impossible without editing code.

I don't want to just delete the region. Some callers probably pass empty values and rely on the defaults. So I'll keep the fixed strings as fallbacks and pick each argument when it is non-empty, using string.IsNullOrEmpty so that null and "" both fall back. Whitespace-only strings will still be taken as given. The summary comment needs rewording to match. A test should check that non-empty arguments reach the fields unchanged, that null or empty ones yield the defaults, and that payNumber is untouched.